The AUES exam panels (AUESExamPanelManiobra and its theory and road siblings) fail to build. Their designer code refers to ConsultaCitasCtrl and TiposPrueba under the Paneles namespace, but those types now live elsewhere. The panels must compile and keep their D, T and C test types.

InitializeComponent in AUESExamPanelManiobra creates consultaCitasCtrl2 as ValdaRio.Examenes.AUESfolder.Paneles.ConsultaCitasCtrl and sets TipoPrueba to ValdaRio.Examenes.AUESfolder.Paneles.TiposPrueba.D. The control and the enum are now declared directly in ValdaRio.Examenes.AUESfolder, the namespace that the new SeleccionTipoConvocatoria dialog also uses. The fully qualified Paneles names therefore no longer resolve. The panel's own namespace is still ...AUESfolder.Paneles, so I could drop the prefixes or add a using. Designer files always write fully qualified names, though, and the designer would regenerate them anyway. So I only correct the qualification and leave the value D as it is.

The same fix goes into the theory panel (T, consultaCitasCtrl1) and the circulation panel (C, consultaCitasCtrl3). Convocados needs it too, since it moved out of ValdaRio.Examenes.Paneles. Any other references to the old namespaces still need a search. A check should confirm the project builds and that each panel still opens in the designer with its original TipoPrueba.